Several rule tests are too loose to catch real regressions. The terrain-warning test checks landing-area suppression only at the very end, after a warning has already fired and cleared. It never checks that the terrain sound stops once the way ahead is clear. The distance readout test only looks at the end of its window, so a readout that reverts early would still pass. The gear lever tests drag by huge amounts and then nudge back. I want each test to exercise the behaviour it names, with realistic inputs and bounds on both sides.

In TerrainProbeWarnsAfterOneSecondAhead, the test places the plane at -2500, 300, 3000, waits 55 frames with no warning, then sees the warning after 10 more frames. It moves clear and checks the flag is off. Only after that does it set BodyTrigger.inLandingArea, move back, run 120 frames and check for no warning. That last step runs from a state the earlier warning has already shaped, so a stale timer or latch could hide a failure. The clear check also only reads P.terrainHitActive, so a "clip_terrain" sound that keeps looping would go unnoticed.

I want the landing-area case first, from a fresh start. After three settling frames I set inLandingArea, run 67 frames and require no warning. Sixty-seven frames is past the 65 that later produce the warning, so the case is a real test. Then I clear the flag and run the usual 55 and 10 frame steps. The 55-frame check becomes more telling: it shows that time spent inside the landing area does not count toward the one-second hold once the plane leaves. At the end, after moving to 0, 300, 0, I check that both the flag and the clip are off.

The distance readout test currently jumps 305 frames and checks that the text is back. A reset that happened almost at once would pass too. I split the wait: after 290 frames the readout must still differ from the original, and after 15 more it must match. That fixes the revert inside a window and not just "by some time". The red colour and green arrow material checks stay as they are.

The landing gear and driving gear lever tests drag by 1000 units, then by -1000 and a +20 nudge. Drags that large probably saturate the lever and say nothing about whether a normal swipe is enough. I want moderate drags: 120 to flip one way and -125 to flip back, with no corrective nudge. The checks stay the same: the gear state, zero sideways stiffness on wheels[2], PercentMovement.y back at 0, and isForward toggling. The airborne part of DrivingGearReversesOnlyOnTheGround still uses the 1000 drag. That only needs to show the gear does not change in the air, so I leave it alone.

These are test-only edits, in step with the broader tightening of nearby tests. The frame counts I pick depend on the existing one-second timing and the readout duration. If either edge turns out off by a frame or two in practice, I will adjust the split points rather than loosen the assertions.